In SnakeFireLeft, the Ice method copies the snake's position into a temporary called "teman" before spawning the ice block. The variable is used only once and its name is unclear to readers. The spawning logic should read directly and clearly, with the ice block's placement and behaviour staying exactly as they are.

Right now Ice copies transform.position into a local Vector3 named teman and passes it to Instantiate for CubeIce, with a fixed rotation of 90 degrees around z. Nothing else in the method reads teman. The rest of the method already uses transform.position directly, for example when it builds the `to` vector from distanceCubeIce. So the local is a one-use copy with an unclear name, and it sits awkwardly next to those direct reads.

Renaming it to something descriptive is one option. Passing transform.position straight to Instantiate is simpler and matches the surrounding code, so I'll do that. Vector3 is a value type and nothing moves the transform between the copy and the call, so the spawn position is the same. The rotation, the parenting via SetParent, and the offset logic stay unchanged. No other code refers to this local. A quick play check that the ice block still appears and follows the snake is enough.